Several test classes each build their own WinForms timer that finds the program's open message boxes, reads their text and closes or answers them. That is the same loop copied into several test files. I want one shared place for this behaviour, so each test states only what it records and how it answers a box. This keeps the tests consistent and easier to maintain.

Right now this class creates a System.Windows.Forms.Timer with a 100 ms interval as a field initializer. The constructor then attaches a Tick handler. On each tick the handler goes through Application.OpenForms filtered to FrmBox, reads the "rtxbMsg" control's text into _boxes, and closes the form. After that it starts the timer. The other test classes repeat the same loop with small differences: 100 or 200 ms, one string or a list of strings, Close or DialogResult.Yes. Two of them also use f.Controls.Find(...).Single() instead of Find<Control>. I'll put the loop in a static helper next to Find in the shared Ui class. It will take the interval and a callback that receives the box and its text, and return the started timer. The field stays readonly but is now assigned in the constructor.

Apart from the interval, only the answer varies between callers, so a callback that gets (FrmBox, text) covers every case. Each call site keeps the interval it already used. The ToList snapshot still matters, because the callback closes forms while the loop iterates. Dispose still has to stop or dispose _boxCloser. A test should confirm that box texts are still collected and that the boxes close.